The RightType vocabulary is inconsistent. One enum now gets called Modify, Deny, Mandatory, ReadWrite, NoAccess, Enable, Allow or Forbidden depending on the module. The data grid should use the same consolidated values as the rest of the code: Update for editable and Hidden for not shown. That way the rights checks read the same everywhere and no longer break against the unified enum.

In the grid, the column rights handler sets IsReadOnly to true unless the right is Modify. The cell override hides the editing element only when the right is Deny. The visibility check returns true when a right has been resolved and it is not Deny. These names belong to the old, scattered vocabulary. Other modules are moving to Update and Hidden at the same time, so Modify and Deny have to become Update and Hidden here.

I am doing a direct one-to-one rename instead of adding aliases or mapping tables, because the intent is a single enum. The logic stays exactly as it is. Update alone is editable. Hidden alone hides. An unresolved right, where HasValue is false, still counts as not visible. The comments still say "Modify" and "Deny", so I should probably reword them too. Every other reference to the old names across the project still needs checking. Tests should confirm three things: Update gives an editable column, Hidden gives a hidden column and cell, and a null right stays not visible.